When a newer crew-wages load cancels an earlier one, the earlier load's crew complement request throws a cancellation exception out of the refresh. This surfaces as an error. A superseded load should stop quietly and leave cleanup to the load that replaced it.

Right now the crew-wages refresh fetches the crew complement only when _crewComplementList is null or empty. It calls GetCrewComplementByBudgetId with GetCurrentCancellationToken(). A newer load probably cancels that token, and then the await throws OperationCanceledException. Nothing here catches it, so it propagates out of the method as an unhandled failure even though cancellation is the expected outcome.

I'll wrap just that await in a try/catch for OperationCanceledException and return from the catch. I'm not catching broadly, because real API errors should still surface. I'm also not resetting the busy or initial-load flags in the catch, because the load that caused the cancellation resets them. Resetting them here could clear state the newer load is still relying on. On return, _crewComplementList keeps its previous value, which was null or empty, so the next load retries the fetch. A test should cancel a load mid-fetch and check that no exception escapes, the flags are left to the newer load, and the list is fetched again.